The orthonormal change-of-basis class is named `MudancaDeBaseOrtonorrnal`, a misspelling of "Ortonormal" with a doubled "r" and an "rn" where the "m" should be. The class should be renamed to the correct spelling everywhere it is declared, referenced, or mentioned in documentation. The misspelling makes the type hard to find by search and easy to mistype, and the misspelled name is what callers must use today.

The class in `classeObjeto3dTestes` holds three axes, starting from the standard basis. It can rotate them plane by plane and save or load them through a text file. Its name is misspelled as `MudancaDeBaseOrtonorrnal`. The same spelling appears in both constructors, in `SaveBaseOrtonormal`'s parameter, and in `NivelamentoObjeto3D.Nivela`. `BaseOrtonormal` derives from it, and many call sites construct it. In this file the usage-hints comment names it, and the `Testes` scenario builds one and calls `RotateXZ(45)`.

I am doing a plain rename rather than adding a correctly spelled alias or a subclass that keeps the old name. An alias would leave two names for one concept, and the old spelling would keep spreading. Because C# will not compile while any reference still uses the old name, every use has to change together. That covers the class declaration, the constructors, the base-class clause of `BaseOrtonormal`, the `Nivela` signature, the nested `Testes` reference in the test runner, the documentation comments, and each `new` expression in the screens and the city and utility code. Behaviour stays the same. I am deliberately not touching `SaveBaseOrtonormal`, `BaseOrtonormal`, or the local parameter name `baseOrtornormal`. The file format is unaffected, since only the type name changes. The useful check is that the solution builds and that a project-wide search finds no remaining `Ortonorrnal`, including in comments.